Several catch blocks copy the caught exception into an extra local before using it. Some of these locals are named Exception or InnerException, which shadows type names and muddles reading. The unneeded aliases should go, so the handlers use the caught variable directly, with unchanged behavior.

In this file, the ServiceStart-style catch assigns ex to a local called Exception and then reads Exception.Message into SystemMessage. The DLL-load handler does something similar. Its outer catch declares a Exception local that nothing reads. Its inner catch aliases ex1 as InnerException just to append its Message to ErrorString. A local named Exception inside a catch (Exception ex) clause shadows the type name, and InnerException looks like the property of the same name. Neither alias adds anything. I use ex and ex1 directly and drop the unused local. The ProjectData.SetProjectError and ClearProjectError calls stay as they are, and so do the 9012 result and the ErrorString text.

The same cleanup is probably needed wherever this pattern repeats. The App-side form has several ex2 copies. One of those handlers rethrows with throw ex2. I keep that form rather than switching to a bare throw, so the rethrow behaves the same as before. No test should see a difference. At most, a check could confirm that a failed pipe load still adds the exception message to ErrorString and that ServiceStart still returns 9012.